The lobby service's set endpoint now takes a room as separate fields (action, name, ip, lan address, port) instead of raw SQL. The test base still sends SQL, so tests can't seed or clear lobby rooms. Tests need to talk to the service the same way the game does.

Right now `Publish(string sql)` posts one `sql` field to SetLobbyEntries.php. The reset step calls it with `DELETE FROM HorrorLobby` to empty the table, and tests insert rooms by writing INSERT statements. The game's `Lobby` now sends `action`, `lobbyname`, `ip`, `lan` and `port` instead of SQL, and the endpoint probably only accepts that form now. So I'll change `Publish` to take an action, ip, port and an optional name, and post the same fields the game does. `lan` is fixed to 127.0.0.1, and the name is empty for deletes.

There's probably no "wipe everything" action anymore, so reset deletes each ip/port pair the tests use: 127.0.0.1:3001, 10.1.2.3:3001 and 127.0.0.1:3002. A test that publishes under any other address would leave a stale row, so that list has to stay in step with the callers. The callers in LobbyTests and RoomTests move to the new signature. The client no longer escapes names itself, so a test should create a room named `AC\DC`. It should then read the room back through GetLobbyEntries and check that the name, ip, lan and port come back exactly.